The tests for the main menu and lab sandbox reach the game by calling handler methods directly by name, for example "press PlayUIManager.ShowPlayMenu" or "press LabCanvas.ShowTurrets". A button that is missing, badly wired or locked would therefore still pass. The tests should drive these screens the way a player does: by clicking the named button. Clicking a button that cannot be clicked should be reported.

The lab's effect pieces (Shield, Wall, Chip, Mines) also have no coverage. They should place, survive a play/stop cycle, and delete cleanly, with the pick and category buttons refusing clicks during play.

In this file, the first lab test opens the turrets category with "press LabCanvas.ShowTurrets". The F1 test reaches the mission with "press PlayUIManager.ShowPlayMenu" and then "press PlayUIManager.PlayButton". These commands call the method straight away. They say nothing about whether a button in the scene leads there. The scene the tests build only means something if its buttons' onClick are wired the way the editor wires them. So the scene builder now has to hook each screen-opening button to its handler, for example PlayMenuButton to PlayUIManager.ShowPlayMenu and RewardTogglesButton to ToggleResearchUIManager.ShowMenu. Once that is in place, the tests can say "button TurretsButton", "button PlayMenuButton" and "button PlayButton". That covers the wiring and the handler together. I rewrite the menu and mission tests in other files the same way, and use "slider Name value" for the sliders.

I could keep the press commands and add a separate test that checks the wiring. But then the wiring is checked once and then forgotten, and nothing in the flows tells you whether a locked button would really have blocked the click. Clicking the real button in every flow is the simpler rule and catches more.

The new lab test covers the effect cores Core_Shield, Core_Wall, Core_Chip_Piercing and Core_Mines. It places them in a row at x = 900 + 60i, 60 px a cell, which maps to cells −1 through 2 on row 0. A final right-click drops the held piece. The expected list is sorted ordinally so it matches the order Pieces() gives. I clear the screen log, then press PlayStopButton and try Pick_Core_Shield and TurretsButton while playing. Those clicks must be refused, and the log must read exactly "Can't click button: Pick_Core_Shield" and "Can't click button: TurretsButton", each on its own line. I strip carriage returns so the comparison holds across platforms. After stop, all four pieces must be back, including any the play phase consumed or moved, such as mines. Then delete mode, entered and left with DeleteButton, removes them one click at a time. After placing them again, DeleteAllButton removes them all at once.

The test should pin that no piece names remain and that no CoreController is left anywhere. I look it up with inactive objects included, because a hidden leftover core would otherwise slip through. It should also pin that the host logged no exceptions.